On Linux under Mono, choosing files with the Select button lists full paths instead of bare file names, and after a rename the list shows full paths too. Both lists should show only the file names, as they do on Windows, so the tool works cross-platform.

When files are selected, the code takes the first entry of OpenFileDialog1.FileNames and cuts it after the last backslash to get the folder. It then uses that folder's length to strip the prefix from every selected name. After renaming, the newFileNames loop refills ListBox_FilesToRename by cutting each name after its last backslash. On Mono/Linux the paths use forward slashes. LastIndexOf("\") returns -1 there, so the folder becomes empty and every full path goes into the list unchanged. The rename refill has the same fault.

The fix is to search for IO.Path.DirectorySeparatorChar in both places, and the trailing-separator behaviour stays as it is. I could switch to Path.GetDirectoryName or GetFileName instead, but the folder string is expected to keep its separator. Matching the existing Substring logic keeps the change small. Other string concatenations with "\" probably need a look too. The tests should check that a dialog selection lists bare, sorted names and the count. They should also check that the list after a rename holds the new bare names.